The music phrase detector is reset in two places, once when music audio is discarded and once when the pending phrase is flushed. Each place repeats the same eight field assignments. If a new piece of detector state is added later and only one copy gets updated, the two resets would disagree and leftover state could leak into the next phrase. I want the reset to live in one place while behaving exactly as it does today.

Right now two methods reset the detector inside `lock (lockFraseMusica)`. One runs after `Interlocked.Increment(ref geracaoAudioMusica)`, on the discard path. The other is the flush path, which first copies `bufferFraseMusica` into `frase` when `fraseMusicaEmAndamento` is set, `formatoFraseMusicaAtual` is non-null and the buffer is non-empty. Both then truncate and rewind `bufferFraseMusica`, empty `preRollMusica`, clear the in-progress flag and the format, zero `blocosSemVocalMusica` and `blocosComVocalMusica`, and set `ultimoBlocoVocalForteMusica` to false. The two blocks are identical, and nothing forces them to stay that way.

I'll move those assignments into a private helper and call it from both spots. The helper won't take the lock itself. Both callers already hold `lockFraseMusica`, so taking it again would be redundant nesting, and keeping lock ownership with the caller makes it obvious that the flush path's read of the buffer and its reset happen atomically. I'll put that requirement in the helper's doc comment. I'm not going to add an assert for lock ownership, because `Monitor.IsEntered` checks belong in a wider cleanup, not in a pure extraction.

On the flush path the order has to stay the same: `bufferFraseMusica.ToArray()` runs before the reset, and `EnfileirarFraseMusicaAsync` is awaited outside the lock as it is now. The generation increment on the discard path also stays outside the lock. A test should show that after a flush the phrase is enqueued once and a following audio block starts with empty pre-roll and zero counters, and that after a discard nothing from the old buffer comes out.